The video wall module wraps every numeric value in an explicit int cast before turning it into text or using it as a position. This happens for the wall handler, the row and column counts, the preset numbers for apply, add and delete, and the reply parsing index. The casts add noise to code that is already hard to read, and they hide which conversion actually runs. I want these values passed to the library calls as they are. Every command string sent to the device and the reply handling must stay exactly the same.

Every place this module turns a number into protocol text goes through Functions.ItoA, and every call site first casts its argument to int. Handler() does this with VW_HANDLER.Value. The wall layout command does it with VW_COLUMN.Value and VW_ROW.Value. The three preset handlers do it with the UshortValue of APPLY_VIDEOWALL_PRESET, ADD_VIDEOWALL_PRESET and DELETE_VIDEOWALL_PRESET. The reply loop casts idx before handing it to Functions.Remove as the position that cuts a line off FROM_DEVICE.

I plan to drop the casts and pass the values straight through. UshortValue is, by its name, an unsigned 16-bit value, so it should widen implicitly to int with no loss. The casts on those three preset calls are therefore probably just redundant. For VW_HANDLER.Value, VW_COLUMN.Value, VW_ROW.Value and the local idx, I still need to check their declared types and the overloads of ItoA and Remove. If ItoA has an overload for the unsigned type, removing the cast changes which overload runs. That is fine only if both produce the same digits for the values the wall can hold. If a value is of a type that does not convert implicitly to an accepted parameter, the build will fail and tell me at once.

I considered keeping the casts everywhere for uniformity, or moving the conversion into a helper like Handler(). Neither makes the code clearer. A helper would only relocate the same cast. Passing the values directly lets the compiler pick the conversion that matches each declared type. Handler() stays as it is, a thin wrapper so the wall layout, add and delete commands share the same wall identifier text.

Edge cases worth thinking about are zero and large values. Preset numbers reach ItoA only after IsValidPreset passes, so the range check is unchanged. Handler, row and column go out unfiltered, so whatever the parameter holds should still render as the same plain decimal digits. For the reply parser, the position passed to Remove has to mean the same thing as before. The comments say Remove takes everything up to and including the CR LF at idx. They also say the buffer shrinks by idx characters each pass, which is what makes the loop end. If the type of idx led to a different Remove overload with other position semantics, that guarantee could break, so I will confirm the signature before relying on it.

Nothing else should need to move. The command formats stay as the comments describe. Columns still come before rows, so a 3-row, 2-column wall with handler 5 still sends "S WALL 5 C 2 R 3". Apply still sends "S PRESET n APPLY" without naming the wall. Add still produces "ADD PRESET 4 WALL 2" for preset 4 on wall 2. Delete follows the same pattern with DEL, and every command ends with "\r\n".

A test should pin those exact strings byte for byte, including the trailing CR LF, for the wall layout, apply, add and delete paths. It should also feed FROM_DEVICE a buffer holding several CR LF terminated lines. It then checks that each pass removes one complete line including its terminator, and that the loop ends with only the unterminated tail left behind.